When an administrator opens another user's record in the edit tab, the password field still shows that user's stored password, though it is disabled. Only the verify box is cleared. Records that do not belong to the signed-in user should show neither password.

When the edit tab opens, the code compares textBoxIDs with PubVar.public_ID. If the record is not the signed-in user's own, it clears textBox验证密码 and disables textBox密码 and checkBoxIsUsing. It never clears textBox密码, so the other user's password value stays in the disabled box. The comment above the check says only the verify box is emptied, which matches the current behaviour but not the intent. I'll empty textBox密码 in the same branch before disabling it, and update the comment to say both boxes are cleared.

I need to check that any save path for a non-owner record doesn't write textBox密码 back. With the box now empty, a save would otherwise wipe the stored password. That probably needs a look in the save handler. A test should open a record whose ID differs from public_ID and assert that both password boxes are empty. For the user's own record, it should assert that the boxes stay populated and editable.